The game's balance numbers are hard-coded throughout the event and gameplay scripts. Examples include the productivity and virus boost multipliers, the super acceleration length and its scales, the sell-price multipliers for ads and gifts, event durations, reward tip timings, the offline-earnings threshold and when the rating prompt appears. Tuning any of them means hunting through several scripts for bare literals, and a grant and its matching undo can easily drift apart. I want all of these values set in one shared place, with today's numbers kept as the defaults, so designers can rebalance without touching gameplay logic.

In EventUI, every event branch passes literal numbers straight into BeltScroll. The productivity boost sets a productivity scale of 620 and a sell-price scale of 3, both when a saved buff is restored and when a new one is granted. The virus boost sets a speed scale of 5, and the ads buff doubles the price. setSuperAccelerate is called with 20 seconds, and inside it the scales are 800, 7 and 4. The statue tip is opened with 1100. The same kind of literals sit in other scripts: the gift item sells at 6, the upgrade award time is 2700 below level 3, the evaluate prompt fires at 120 seconds of play, offline earnings need 120 seconds away, and each timed event lasts 60.

The numbers are not wrong. The trouble is that they are repeated and coupled. The value 620 appears in the restore branch, in the grant branch, and again in the lambda that runs when super acceleration ends and re-applies a still-listed productivity boost. Likewise, 5 and 7 appear both where they are set and where the scale is restored: 5 in the super-acceleration end callback and 7 in removeBuffItem. The comments already warn that grant and removal "must stay in step". Keeping that promise by hand across scattered literals is how tuning changes break things.

I could add private constants to each class, and that would tidy EventUI. But the values belong to game design, not to any one script, and several other scripts need the same treatment. So I am routing everything through one Config class with named fields such as productivityAccelerate_speedScale and superAccelerate_productScale. Each reference then points at one definition, and the restore paths in removeBuffItem and the super-acceleration end callback use the same names as the grant paths. Where a reversal can be derived, I derive it. The productivity price undo becomes 1f divided by the configured price scale, so it follows any change to the grant. Because the numerator is 1f, that division stays floating-point whatever numeric type the field ends up as. The types do matter: setSuperAccelerate takes a float, and the scales need to fit the BeltScroll setter signatures, which I still need to check.

Two reversals in this file stay literal. These are the 0.25 that undoes the super price scale of 4 and the 0.5 that undoes the ads scale of 2. They are only correct while those defaults hold. I am leaving them out of this pass, but I want them flagged so nobody assumes that changing Config.superAccelerate_priceScale or Config.bottomAds_priceScale alone is enough. The 540 fallback for the upgrade award time also stays literal; only the level-below-3 branch moves into Config.

Beyond EventUI, the same substitution applies in TopPanelUI, BeltItemGift and GameMgr, and Config itself has to exist with defaults that match today's numbers exactly. The defaults are 1100, 620, 3, 20, 5, 2, 800, 7, 4, 6, 2700, 120, 120 and 60 for each event duration. Otherwise this refactor quietly rebalances the game.

A test should show that with default Config values, every affected call receives the same numbers as before. It should also check that each grant followed by its removal returns BeltScroll's productivity, speed and price scales to where they started. That includes the overlap case where super acceleration ends while a productivity or virus buff is still listed, and the case where such a buff is removed during super acceleration.